The message-box helpers in the AutoUpdate form carry small untidy spots. Two methods store the result of a cross-thread dialog call in a throwaway local before returning it, and one of them ends in a stray double semicolon. The web-exception check uses an unclear variable name. Tidy these so the code reads cleanly, with no change in behaviour.

Both message-box helpers marshal MessageInvoke onto the form's owning thread through this.Invoke with a MessageInvokeHandler delegate. The one that shows a plain message and the exception-based one that builds its text with GetMsgByException both cast the result to DialogResult, keep it in a local named dialogResult, and return that local straight away. The exception variant also has a leftover empty statement (";;"). The local does nothing, so I return the cast Invoke result directly. The arguments (owner, message, messageboxicon) and the early return of DialogResult.OK stay as they are. The comment about Invoke blocking and throwing before the handle exists stays true, since the call itself is unchanged.

In GetMsgByException the WebException branch casts with "as" into a variable named pwecWebException, a prefix whose meaning is unclear. I rename it to webException in the declaration, the null check and the Status comparison against WebExceptionStatus.Timeout, so all three still point at the same local. The rename is local to the method, so no other code needs to change. Nothing here changes behaviour, so no new test is needed. A check that a timeout WebException still yields the same timeout text would confirm the rename missed nothing.